Model classes in the vSphere bindings compare their extra, unmapped JSON fields by reference. Two separately deserialized objects that carry identical extra fields never compare equal and hash differently. Equality and hashing should reflect the content of those extra fields, consistently across all models.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison, and GetHashCode mixes in AdditionalProperties.GetHashCode(), which is the identity hash. The comment in this file even spells out the consequence: two separately deserialized objects that both carry extra fields never compare equal. That breaks value semantics for anything that round-trips through JSON, and it makes dictionaries and sets keyed on these models unreliable. The extra fields are backed by _jsonExtensionData, so I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those are the structural tools Newtonsoft already provides, so I don't need to write a hand-rolled dictionary comparison.

Some edge cases need checking. DeepEquals should handle null on either side, but I still need to confirm how JToken.EqualityComparer handles a null _jsonExtensionData. The AdditionalProperties != null guard stays in GetHashCode. I also need to verify the field's declared type works with these JToken methods. The outdated comment has to go, and the same edit is needed in every other model class. A test should deserialize the same JSON with extra fields twice and assert that the two results are equal and have matching hash codes.